The business object model marks its navigation-to-parent properties with a mix of query direction values on RelationProperty: Forward, Backwards, Default, Child, Parent, LeftToRight, ChildToParent. Each of these properties goes from a child row to its single parent, but the spellings don't match. We want every such property to state this one meaning the same way, so the persistence layer treats them uniformly.

In NctsUnloadingRemarksResultOfControl, both NctsResultsOfControl and NctsUnloadingRemarksHeader are tagged QueryDirection.Forward. Each returns a single parent entity through relations named Parent_Child. Other classes use different members for the same shape of navigation. MovementGuarantee uses Backwards. NctsProfile uses Default. Badge uses Child, AcceptanceSummary uses Parent, JobHeader uses LeftToRight, and NctsDeclarationHeader uses ChildToParent. The relation names suggest that all of these mean "look up the owning parent", and Badge's Child looks wrong on its face. I'll move them all to a single member, QueryDirection.ParentQuery, so the intent reads the same everywhere. It also doesn't depend on how each author read Forward or Backwards. Keeping Forward and adding aliases would leave the ambiguity in place. I still need to check whether any code branches on the old enum values before they are retired.

While editing each file, I'll drop usings that look unneeded, such as FensaFen.Persistence.Entity, plus Validation, Linq and similar ones elsewhere. I'll let the compiler confirm each removal. The CrmRoleSetting class uses fully qualified names and only needs its two attribute values changed. More files than these probably have the same pattern and need the same edit. A test should load a child row from each changed class and check that its parent property resolves to the correct parent row.